Installing or uninstalling the Gds component and the shell extension fails under Mono. Its RegistrationServices.RegisterAssembly is not implemented, so the COM classes never reach HKCR and the search host cannot find them by ProgID. Registration should work there the way regasm does on .NET.

The Gds install and uninstall paths construct a plain RegistrationServices and call RegisterAssembly with SetCodeBase, or UnregisterAssembly. The shell extension's Installer constructor constructs a plain RegistrationServices too. On Mono these calls throw NotImplementedException, and the surrounding catch blocks swallow it, so nothing is written. I could put Mono checks at each call site, but there are four of them across two files. A subclass that tries the base call first and writes the regasm-style keys only when it throws keeps the .NET behaviour unchanged. It also makes each call site a one-word swap.

The fallback has to pick the same classes regasm would: public, concrete, default-constructible, carrying a [Guid]. It should honour [ProgId] and fall back to FullName otherwise, and write CodeBase only when SetCodeBase is set. Unregister deletes the trees without throwing if they are missing. Tests should check the keys under ProgID\CLSID and CLSID\{clsid}\InprocServer32 and confirm that unregistering removes them. The shell extension's Installer becomes partial, probably so it can share the helper; that still needs a look.